When a user unroutes the only routed channel of a listener in channel-based routing, the stream disconnects but the channel mapping is left behind. If the stream is then connected again directly, for example with the square in the Overview, the old channel route comes back even though the user removed it. Unrouting the last channel should also remove that listener's mapping. Reconnecting the stream afterwards should then route no channel at all. Routing state is confusing when removed routes silently reappear.

In ChannelBasedRoutingService, RemoveChannelConnections for a listener's clusters tears down the stream, so the talker and listener stop being connected. The dynamic input mapping kept in DynamicMappings for that listener probably stays, though. That would explain the reported behaviour: when the stream is bound again through the controller, the stale mapping is still there and the connection is read back as a channel route. The existing test (the one ending in RemoveChannelConnections) only checks that the stream is gone and that GetConnectionsForListener is empty right after removal. Both of those hold even if the mapping is left over, so the bug is never reached.

The fix goes in the removal path. When the cluster being unrouted is the listener's last routed channel, the mapping entry for it has to be deleted, not just the stream disconnected. I prefer this to filtering stale mappings later when connections are read back. A filter would leave DynamicMappings holding state that no longer matches what the user chose, and every reader of it would have to work around that. I still need to check how the service removes a single cluster when other channels stay routed. That case should keep the remaining mappings and only drop the unrouted one, so the logic has to match per cluster and not wipe the whole listener.

The new test runs offline with a virtual stagebox as talker and a virtual amplifier as listener. It routes the lowest listener input cluster to the highest talker output cluster, waits until there is exactly one dynamic input mapping, and then unroutes it. Next it waits for both the disconnect and a mapping count of zero. Finally it binds stream 0 to stream 0 directly through chain.Controller.BindStreams, which stands in for the Overview square. After waiting for the connection, it asserts that GetConnectionsForListener is empty. That final assertion is the user-visible part of the fix.